On the lock screen the page titles do not match the pages. The PIN pad, which is the second page, carries the biometric title, and the biometric page carries the PIN title. Each page should show its own title so users know which unlock method they are on.

The page-title switch returns pinTitle for position 0 and builds the device-dependent biometric title for position 1. Its comment even says the biometrics page comes after the PIN page. The flow says otherwise. When the lock screen opens on the fingerprint prompt and the user turns it down, they land on the PIN pad, so biometrics is page 0 and PIN is page 1. I swap the two cases: position 1 returns the PIN title and position 0 builds the biometric title, and I fix the comment to say the biometric page comes before the PIN page. I don't reorder the pages themselves. Other code, such as how the fragments are created and how declining the prompt moves to the PIN pad, probably relies on that order and would still need a look. The face-before-fingerprint choice for devices that report both stays as it is.

The test should pin down both halves. After resume, decline the prompt with button2, then dump the screen. The dump should show PinEntryFragment as the current fragment and show the reset_pin_pin_text title at index 1. The existing check then still holds: six taps of one_button should store the expected value within the timeout.